When a count that is too large for a 32-bit integer is typed into the quantity box, the form's handler throws an unhandled exception instead of rejecting the input. It should get the same "请填写正确的数字" message and focus return that any other invalid number gets.

Right now the handler first checks txt_num.Text with Public_Fuc.IsNumeric, shows "请填写正确的数字" and refocuses on failure, then calls int.Parse on the text. IsNumeric accepts digit strings that do not fit in Int32, so int.Parse throws an overflow exception that nothing in this handler catches. Wrapping the parse in a try/catch would work, but it would duplicate the message-and-focus branch. Folding int.TryParse into the existing condition is cleaner: one rejection path handles both non-numeric and out-of-range text.

I keep the IsNumeric call and do not replace it, because I have not checked exactly what it accepts. The `num < 1` early return stays as it is, so zero and negative entries still do nothing silently. A test should enter a value just past Int32.MaxValue and expect the message with no exception, and also confirm that ordinary valid counts still parse.